The old-file line parser, OldFileDataLine, still belongs to the old KRea.CommonLibrary layout, so the new business library cannot use it directly. Legacy project files should load through the same path as the rest of the data, without depending on the old assemblies.

OldFileDataLine sits in KRea.CommonLibrary.SingletonClasses and imports KRea.CommonLibrary.Classes. It holds a MotCle keyword and a private words array, so it probably splits one line of a legacy file into its keyword and values. The related types are already moving into KReaBusinessLibrary and its sub-namespaces, among them SteelSection, the external-data classes, and the project options. That leaves this class pointing at namespaces that are going away. I'll move it to the root KReaBusinessLibrary namespace and switch its usings to the standard block of business-library namespaces the other moved files use. I'm not trimming that block per file, because a uniform block keeps the mass move mechanical.

I'm also marking the class as IDataLineDescriptor so code that reads lines can treat old-format lines the same way as other line sources. Whatever members that interface requires still need checking against what OldFileDataLine already exposes. Callers that referenced the old namespace have to be updated too. A test should parse a sample legacy line and check MotCle and the values that come out.